The agenda test only checks the appointment list after pressing the refresh button, and only opens an appointment from a blank form by pressing "advance". That is not how people use the screen. They click a day on the calendar to see that day's appointments, and they click a row in the day list to open one. I want the test to cover these two paths. Clicking tomorrow should show tomorrow's date and an empty list. Clicking a row should open the marked appointment read-only. Advancing past the only record should report "Último Registro!".

Today, after marking the appointment as done and saving, the test presses Cmdatualizar and reads the single row in listahorarios. Then it opens a new blank FrmJanelaAgendamento and presses CmdAvancar, expecting the first appointment with code "1", client "ANA" and status "Somente Leitura". None of this goes through the calendar, so a broken day-click handler on calendarioinicial would go unnoticed. Opening an appointment by clicking in the day list is also untested.

To click a day the way a user does, I select the date on the calendar. Then I fire its mouse-click handler at the centre of that day's cell. Calling SelectDate alone would skip the code path that reacts to the click. The cell rectangle comes from a non-public method on the calendar, which I call by reflection as "AreaCelula", with the day's index in calendario.Dates as the argument. I still need to check that this method exists on the Pabo.Calendar.MonthCalendar in use and has that signature. If it doesn't, it has to be exposed in the calendar code. I put this in a small shared helper so both day clicks read the same way.

The sequence is: click tomorrow and assert that lbldataconsulta shows tomorrow formatted "dd/MM/yyyy" and the list has zero items. This checks that the label and the list follow the clicked day, not just the selection. Then I click today and keep the existing assertion on the row's subitems. For the blank form, I refresh its list, select item 0 and invoke the protected OnClick on listahorarios by reflection, because the form probably reacts to Click and not to selection change. That should load the same appointment read-only.

Pressing CmdAvancar afterwards is an edge case: there is only one record, so the status bar should say "Último Registro!". I read it through the existing Status() helper, which I should confirm reads the right panel. The delete with the Yes modal and the checks after deletion stay as they are. The test should pin down three things: the date label, the empty list for a day with no appointments, and list-click loading.